The GIS map forgets its layers between sessions unless someone saves them to a separate layer settings file and points the form at that file again next time. Nobody does this in practice: both callers open the form with an empty file name, so every session starts with a blank map. The map's layers and their symbology should be kept in the program's own settings file, the same place the rest of its settings live, so they come back without any extra file. Shapefiles that have been moved should still be found.

Right now SaveLayers and LoadLayers take an ini file name. SaveLayers deletes that file and writes sections Layer_0 onward, bottom layer first. LoadLayers reads those sections until it reaches one with no path key. It resolves a moved shapefile by the relative path it stored, or by looking in the folder that holds the ini file. The constructor keeps FileName only so that Load can call LoadLayers. Both callers pass "", so this code never does anything.

I'll have both methods use clsWRDBIniFile's default constructor, which is the program's own settings file. I can't delete that file the way the old code deleted its private one, because it holds other settings too. Instead, SaveLayers will first remove the path key from every section whose name starts with Layer_. LoadLayers stops at the first section with no path, so if the user saved five layers before and saves three now, it will not bring back the two old ones. The base folder for FindFile becomes the directory of ini.FileName. That keeps the relative-path lookup working against wherever the settings file actually lives. FileName and LayerFileName become dead, so I'll drop the field and the load call. I'll keep the constructor signature so the callers still compile, and update its doc comment.

For the tests, I'll point XDG_CONFIG_HOME at a config folder inside the test directory. That is probably where the settings file resolves on this platform, and it keeps the tests away from a real user's settings. The round-trip test should still check layer order, names and symbology with no file name passed. The moved-shapefile test moves the whole directory, config folder included. So after the move it must repoint XDG_CONFIG_HOME to the moved location, and then it can check that the shapefile is found through its relative path.